The users REST handler refers to its service provider through a partially qualified `Servicing` name, which resolves relative to the handler's namespace. As the RestApi namespaces are reorganized and stale usings are dropped, that reference may break or bind to the wrong type. It should always resolve to the server's own service provider.

Today `UsersApi` takes a `Servicing.IServiceProvider` in its constructor and exposes it through the `ServiceProvider` property. Inside `QuaveRen.Server.RestApi.Handlers`, the compiler looks up that leading `Servicing` segment outward through the enclosing namespaces. That works only while no nearer namespace called `Servicing` exists. It probably was qualified at all so it would not clash with `System.IServiceProvider`. The namespace cleanup going on alongside this, which drops usings such as `QuaveRen.Server.RestApi.Users`, `.Validations` and `.Documents`, makes me want this reference not to depend on the namespace layout at all.

I considered adding a `using` alias, but writing the full `QuaveRen.Server.Servicing.IServiceProvider` in both places is clearer. It also cannot collide with `System.IServiceProvider`. Behaviour stays the same: the null check and the assignment are untouched. Other handlers probably use the same short form and still need a look. The real test here is that the project compiles and the handler still gets the provider it is given.